The Home lobby has no way to enter the boss world or see its damage ranking. Players need a boss-world button that enforces the wait between turns and asks for a Facebook login first. They also need a board button that lists the ranking by total damage.

The Home event setup in HomeEvent builds EventController's btnEvent with an Image and puts a BoxCollider2D on the older ButtonEvent. Nothing in the lobby leads to the boss world. The existing test only reaches BossWorldLoopy by calling WaitScene.LoadScene directly. A new ButtonBossWorld component handles the tap in OnMouseUpAsButton and opens the board from btnLeaderBoard. The scene builder has to supply both: a "btnBossWorld" object with a BoxCollider2D so the mouse handler fires, and a child Button "btnBoardBossWorld" wired into btnLeaderBoard. Start adds a listener to btnLeaderBoard, so that field must be set when the object is built. I follow the ButtonEvent pattern and put it next to the event buttons instead of inventing another builder.

The board popup also needs real rows, so the prefab for UiLeadeboardEndLess gains 20 inactive rows, each with name and dame texts. The test should cover four things. A tap while logged out shows PopupLoginFB. A tap within the IntervalTime wait is refused with the minutes-left message and the player stays on Home. After the interval is reset, a second turn starts. Each turn keeps its own row.